The survival scene has no real hunting or fishing. Each location gets its own bare "deer tracks" counter with nothing set on it, so there is nothing to find, follow, shoot, strike or harvest. Lakes never restock fish at dawn, although the Pike Lake scenario asks the player to catch one. We want rabbit, deer and moose near the camp whose tracks any location can hold, each with its own odds and meat yield. We want encounters that work with the weapons the survivor carries, and fishing wherever there is water. Lakes should get more fish each morning.

Right now the location builder makes a fresh MultipleRemaining named after the location plus " deer tracks", puts a HuntAnimal on it, and sets that single animal as the location's animalsToTrackOrHunt. Nothing else is configured. The animal has no name, no size class, no odds, no produce and no track image. The scene also never wires up a hunting handler, so no screen can act on those tracks. moreFishAppearsOnMorning is never set on any location, so the morning fish logic has nothing to trigger on.

I want the animals to be shared, not made once per location. A rabbit, a deer and a moose get built once, before the scenarios are built, and every land location points at the same array. Their track counts then describe what is around the camp. ScenarioLocation picks a random animal among those with one or more remaining, so a shared pool works with that. Each animal's tracks object lives under the "animalsNearTheCampsite" screen and carries a TrackAnimal with a hidden "[NAME TRACKS]" button. The animal setup goes in its own partial file, and the header comment at the top of this file should list it. The alternative is to keep per-location animals and just configure them. That would multiply objects by the number of locations, would need its own meat and bones items each time, and would make saving and tests awkward.

Fishing needs a location flag. hasWaterSource already covers lakes, rivers, rapids and glaciers for fishing. Restocking at dawn should only happen at lakes, so I set moreFishAppearsOnMorning from the name containing "Lake". The Hunting setup gets called after Camp and before GameOver, with the fsm, actions, travel, director, cutscenes, gamestate, vibrate and energy it needs. It looks up existing items like Spear, Fishing Rod, Raw Fish, Wood and Rope by name, so those have to exist before this step runs.

One edge case: the startup code broadcasts "CompletedPopulatingCurrentLocation" every time. With hunting and fishing listening, a listener probably reads the current location, and at that point there may not be one yet. So I send the broadcast only when travel.HasCurrentLocation() is true. I still need to check which listeners react to that event.

The tests should cover the full hunting path. They should find tracks by day, and check the track image shows. They should follow the tracks to an animal screen whose text names the weapons the survivor carries. Shooting with the bow should kill the deer. The blood trail should then lead back to the carcass, and harvesting should give the deer's produceAmount of 3 raw meat and clear its tracks. They should also cover a healthy animal escaping when the reaction time runs out. The existing MoreFishAppears test in the condition tests builds its own fish counter by hand, so I will move it into the hunting and fishing tests, where it can use the real lake setup.